Several methods in the ITC tracking service build a result in a local variable only to return or assign it on the next line. This adds noise without adding meaning. The goal is tidier code with exactly the same behaviour.

Three spots follow the same pattern. The expiry-alert query stores its projected list in `alerts` and then returns it. The reason-code lookup builds `lookup` with `ToDictionary` and then wraps it in `Task.FromResult`. The days-to-expiry calculation computes `diff` and then clamps it with `Math.Max(0, ...)`. In each case the temporary is read exactly once, and its name says nothing the expression doesn't already say. I'll return or assign the expression directly.

This is purely a readability change, so I keep every expression as it is. The filter conditions, the `OrdinalIgnoreCase` comparer and the upper-invariant key, the `.Days` truncation, and the clamp to 0 all stay the same. The existing comments about truncation and about case-colliding codes making `ToDictionary` throw still apply, so they stay too. That throw is a separate concern and is worth a look on its own later. Existing tests on alert thresholds, reason-code lookup and days-to-expiry should keep passing unchanged. No new test is needed beyond confirming that.